In the second gameplay, two things are wrong. After the injection and cotton tools are used, their toolbar icons come back showing the first gameplay's button art rather than the second gameplay's. And once a knife cut is complete (its fill has reached full), dragging the knife again re-runs the completion step, which can leave a duplicate knife object behind or move the knife from its resting place. I want the icons to match the second gameplay's art. Each cut should finish exactly once, so that later drags leave one knife in place and the knife icon intact.

In the gameplay-2 branch, TouchTools hides movingInjectionGp2 and restores injectionIconGp2. It loads that sprite from "Gameplay 1/injection_button", which is the wrong folder for this scene. CollisionCheck has the same mistake for cottonIconGp2, loading "Gameplay 1/cotton_button". Both only need to point at "Gameplay 2/". I will keep each change inside its gamePlayNo == 2 branch so gameplay 1 is untouched. I should also check that the "Gameplay 2" resources really contain injection_button and cotton_button, because Resources.Load returns null quietly and the icon would then go blank.

The knife problem sits in the drag handling for the cuts "cut", "cut3", "cutb" and "cut3b". Each has the same shape. While the fill is below full, the knife steps down 3 units and the fill grows by .013. Once fillAmount >= 1, an else-if branch disables "Hint", sets image.tag to "NotMove", and does the rest of the completion work. Nothing stops that branch from running again. The fill stays at 1, so every later drag on the knife goes back into it. Judging by the test expectations, the repeat probably creates an extra object or changes the knife's position or icon. That part of the body still needs a look.

The tag is already the marker the code sets on completion, so the smallest fix is to require image.tag != "NotMove" in each of the four completion conditions. I could also reset or cap the fill, or add a per-cut boolean. But changing the fill would affect what the player sees. A new flag would duplicate state the tag already holds, and it would need resetting wherever the tag is reset. The guard has to go on all four cuts, or the bug stays on whichever one is missed. The in-progress branch before it should keep working as it does now. If anything else sets "NotMove" on the knife before a cut finishes, that cut could never complete, so I will check where else the tag is assigned.

The existing GamePlayTwoTests case already drags the knife until it is tagged "NotMove". The test should then drag it a second time, run the host briefly, and assert three things. There must be exactly one "obj : movingKnifeGp2". The knife must still rest at (75, -610). knifeIconGp2 must still show knife_button.